The gang consumable donation indicator decides whether to show or hide by comparing the current level type against a "standard" level type that does not match the project's shared level type enum. The indicator should appear only in the player's own stronghold, never during replay playback.

This handler checks `GameManager.Instance.CurrentLevel.LevelType` in two places. One is the show path, which returns false unless the level is "standard" and no replay is playing. The other is the hide path, which returns early before calling `GUIManager.Instance.HideGCIndicator()` and clearing `gc_donation_indicator`. Both compare against `LevelSettings.LevelTypes.Standard`, an enum that is unclear and is not the `LevelType` the level actually reports. Other level-gated classes are being moved to a single `LevelType.PLAYER_STRONGHOLD`, so I'm pointing both checks here at that value rather than keeping a separate enum.

The null guards and the replay check stay as they are. One edge case: the hide path still bails out when the level is not the stronghold, but `pendingIndicator` is set to false before that. Leaving the stronghold with an indicator up therefore probably leaves it shown, and that needs a look. The "standard levels" comment also needs updating. Tests should pin that the indicator shows in the player's stronghold, stays hidden in a friend's stronghold or during a replay, and that a null level returns false.